The static helper classes across the codebase carry names with a "Typex_" prefix, such as Typex_Reference, Typex_CodeGraphWriter, Typex_WorkspaceSymbolIndex, Typex_ObjectReference_Translation and Typex_Xliff_Semantics. These names don't follow ordinary C# conventions. They read poorly at call sites and make it hard to tell what each class is for. I want these helper classes renamed to conventional, descriptive names that say which type they extend, with every caller in production code and tests updated to match. Behaviour must stay the same, and the solution must still build and pass its tests.

Today the helpers that work on syntax and index types live in static classes named with a "Typex_" prefix, followed by the type they serve. Callers write Typex_Reference.TryName, Typex_Reference.getQualifiedName, Typex_CodeGraphWriter.Node, Named and WriteSymbolEdge, and Typex_WorkspaceSymbolIndex.FormatObjectReference. The prefix is unclear and doesn't match the rest of the C# code, which uses PascalCase class names. The usual way to name a holder of helpers for a type is TypeName plus "Extensions". So I'm renaming to ReferenceExtensions, CodeGraphWriterExtensions, WorkspaceSymbolIndexExtensions, ObjectReferenceTranslationExtensions and XliffSemanticsExtensions.

I'm keeping the calls in their explicit static form, like ReferenceExtensions.TryName(x), rather than turning them into `this`-style extension methods at the same time. That would widen the change and alter how overloads resolve at the call sites. A plain rename keeps the method names and signatures exactly as they are. Method-level names such as getQualifiedName stay untouched for the same reason. The [AutoOpen] attribute on the Xliff semantics class stays, so anything relying on it being opened still sees it.

Every reference has to move. That covers the code graph translators, the symbol index, the App.Lookup predicate (which uses the fully qualified Vallavan.Syntax.Typex_Reference), the Xliff translation helpers, and the parser tests that call TryName on table extension targets, page SourceTable properties and report data item tables. Some callers may sit in files I haven't opened yet, or be referenced from F# code or XML docs. I should search the whole solution for "Typex_" rather than trust the compiler alone, since doc comments and strings won't fail the build. No new test is needed. The existing assertions on TryName results, for example that the extension target resolves to "Customer" and the report data item to "Sales Doc", already pin the behaviour, and they should pass unchanged against the renamed classes.